Importing a text file through the data-access layer currently writes no rows to the ISAM target, and the error log stays empty. Every row read from the file should actually be inserted, so the imported data exists in the ISAM.

In step 3 of the import, the code hands dt2 straight to myDataAdapter.Update. The existing comment already notes that Update inserts only rows whose RowState is Added. dt2's rows are probably Unchanged at that point, most likely because they come from a fill that accepts changes. So Update finds nothing to insert and quietly does nothing. Nothing is raised, so the Catch that logs errors never runs. Just below that, the code already builds dt3 by cloning dt2's schema and adding each row's ItemArray, which gives every row in dt3 the Added state. dt3 then goes on to be merged back into the master dataset.

Rather than change how dt2 is loaded, or force row states by some other means, I'll build dt3 first and pass it to Update. The same Added copy then feeds both the ISAM write and the merge that follows. Update errors are still only logged, not returned, and I'm keeping it that way. A side effect: the adapter probably accepts changes on dt3 after a successful Update, so the merge receives Unchanged rows. That needs a look, in case the merge depends on row state. A test should import a small delimited file with a header and check the row count, column names and typed values. Ideally it also confirms that the rows really reach the ISAM.